In the thumbnail preview, the 25 slots do not know their own positions and the vertical scroll bar does nothing useful. Each slot should know its position, counted row by row from left to right. Scrolling should move the grid up by whole rows, and one page should be one screen of visible slots. Otherwise users cannot reach the lower rows of thumbnails.

I want to keep the slot numbering and the scroll-bar setup in one place. I will take the designer fields _item1 to _item25 in reading order, set each ShowedItem's Index to its position, and put it into _items. From that array I can set the fennoRex1 bounds. Minimum is 0. Maximum is _items.Length divided by _columnsCount, which gives the row count. LargeChange is _visibalCount divided by _columnsCount, which is one screen of rows. Both divisions are integer divisions, so they only come out right if the slot count and the visible count are multiples of the column count. I still need to check how FennoRex clamps Value against Maximum and LargeChange, so that the last row lines up at the bottom.

For the scroll handler, I will not hard-code a pixel row height. I will measure it as _item6.Top minus _item1.Top. That difference already includes the gap between rows, but it assumes _item6 is the first slot of the second row, so five columns. I then set _movedPanel.Top to minus Value times that height. Two things still have to be done: call the setup from the constructor, and subscribe the handler to fennoRex1's scroll event. The TalvetraMedia.CommonTypes import looks unused, but I will confirm that before dropping it. A test should check that every Index equals its array position, that the scroll bounds are right, and that the panel offset is a whole number of rows.